The task-list control fails under Mono on Linux. Its skin background never loads, because the path built from the assembly's CodeBase and backslashes is not a usable file path there. Its loading thread also calls Invoke before Mono has created a window handle. Both should work on Mono as on Windows Mobile.

In the constructor, after CreateBackBuffer, the control builds the skin path from Assembly.GetName().CodeBase. That is a file URI, not a plain file path. It then appends "\\Skins\\…\\bg.contacts.jpg" and hands the result to new Bitmap. Any failure is swallowed by the empty catch, so under Mono the background silently goes missing. Switching to Assembly.Location gives a real directory. Replacing the backslashes with Path.DirectorySeparatorChar only when opening the Bitmap keeps the rest of the path-building code unchanged. I'm applying the same change to the other CodeBase users in the shared tools class and the other controls.

The Invoke problem comes from Mono creating the handle lazily, while TaskListPanel's loader thread invokes on this control right away. I call MyTool.CreateHandleForInvoke(this) in the constructor. It forces the handle to exist. If the parent has no window yet, it adds the control to the parent again once the parent's handle is created.

A test should check two things under Mono: the background image is not null, and a load from a worker thread before the control is shown neither throws nor blocks.